Incrementing a roster's download count crashes with a NullReferenceException when no published roster matches the given document id. The exception is thrown before the method's error handling, so it escapes to the caller. A missing roster should simply mean no count is recorded, without an error.

The method reads the whole published roster collection through GetRosters(false), picks the entry whose "id" equals documentId with FirstOrDefault, and indexes ["download"] on the result straight away. When nothing matches, FirstOrDefault gives null and the indexer throws. That happens before the try block, so the catch never sees it and the exception propagates. The roster was probably unpublished or deleted between the user listing it and downloading it.

I'll keep the result of FirstOrDefault in a local and return early if it is null, so nothing is written. I could move the lookup inside the try instead, but that would turn an expected "not found" case into exception handling. I'll leave the read-then-write race alone, since it is a separate issue. A test should call this with an id that isn't in the collection and check that no exception is raised and no write is made. It should also check that a matching id still writes the old count plus one.